The Mini controller panel (the ctlTWS4_Mini control for the TWS4 Mini RTU and Mini UO models) no longer builds. The model names in TWS.TargetType were renamed, and the validating text box type is now referred to by its Landador.Controlli namespace, but this panel still uses the old names. The same kind of update is being made in the project wizard, the open-from-target form and the main form. The panel must compile again and behave exactly as before. It should still recognise the two Mini models, pick the right first module, and enable PPP only for the RTU variant. It should still ask for confirmation before switching to a model that needs another panel, and show error icons on invalid fields.

Today the panel compares mTWS.Target and the newly selected target against TWS.TargetType.Cnt_TWS4_Mini_RTU and Cnt_TWS4_Mini_UO, and it uses those names in seven places. In the constructor they set mIsMiniRTU. When ModuloRTU1 is missing, they choose between mtWS4_Mini_485 and mtWS4_Mini_UO. In the target-change handler, they decide whether the new model still belongs to this panel. In the same handler's else branch, they set gbPPP.Enabled and CtlMiniRTU.Target. The modifica-style handler also tests the sender with TypeOf sender Is RegExTextBox2 and casts to it, unqualified, before setting or clearing the error on mEP.

The cause is a rename of shared names. Judging by the sibling edits, TargetType members now have short model names. For example, ctlTWS4 now uses Z_TWS4, Z_TWS4_2 and R_PASS_S, so the old Cnt_ names probably no longer exist. The Mini RTU becomes Z_MINIRTU, and the Mini UO becomes Z_TWS11. That second name is unclear on its face, so before relying on it I still need to check in the enum that it really replaces the old Mini UO member and is not another model. Otherwise the two-Mini test in the target-change handler would silently send UO users to the "change CPU" prompt.

For RegExTextBox2 I write the name out in full as Landador.Controlli.RegExTextBox2, both in the TypeOf check and in the cast. An Imports at the top of the file would also work. However, frmNuovoProgettoWiz and frmApriDaTarget qualify it in full at the same spot, so doing the same here keeps the pattern consistent. It also avoids any chance that the name resolves to a different Controlli namespace. I keep the logic as it is. Only RegExTextBox2 senders get the error icon, and every other sender just marks the panel modified.

Edge cases are the existing ones, and they must keep working. When switching from RTU to UO, chkPingEnable is unchecked before gbPPP is disabled, so modifica() skips the txtTestPing check. A missing ModuloRTU1 must still get the 485 module for RTU and the UO module otherwise. The not-equal test uses AndAlso over both Mini members, so only targets outside that pair show the CambioCPU confirmation. Anything else in the project that still names Cnt_TWS4_Mini_RTU or Cnt_TWS4_Mini_UO probably needs the same update. The same holds for designer bindings or stored settings that use the member names instead of their numeric values, so I will search for the old names.

A test should first check that the project builds. It should then confirm that a Z_MINIRTU project gets mIsMiniRTU true, a 485 first module and PPP enabled. A Z_TWS11 project should get the UO module, PPP disabled and ping unchecked. Switching between the two Mini models should stay in the panel, and picking any other target should raise the confirmation. An invalid IP in a RegExTextBox2 field should still show the error icon, and fixing it should clear the icon.